When the report engine exits with a non-negative code but never writes the report file, the application treats the run as a success and keeps waiting for a file that will never appear. Such runs should show the failure box instead of hanging.

StartProcess runs the engine hidden with the quoted JSON path and "np". It keeps exitCode at -1 if starting the engine, waiting for it or reading the code throws. Right now any exitCode >= 0 leads into the polling loop. That loop only leaves when the report file exists under pdf.pdfInfo.resourcesPath and the process has exited. So a clean exit that produced no file probably leaves the user waiting with no end and no message. The exit code alone does not tell us the engine did its work.

The exit code is read after the wait, so the file should already be on disk at that point. I am adding a File.Exists check on resourcesPath + fileName to the same condition. A missing file then falls through to the existing failure path. I prefer this to adding a timeout inside the loop, because it is simpler and reuses the failure box that is already there.

The same condition appears in the DORVADEX and SCREWS namespaces, so those need the same edit. I will update the summary comment to match the new behaviour. A leftover file from an earlier run would still pass the check; I note that as something to look at later, not something this change addresses.

Tests should pin down three cases:
- exit code 0 with no output file shows the failure box and does not hang;
- exit code 0 with the file proceeds as before;
- a thrown exception still gives -1 and the failure box.